The flag in Chennilard that records whether the second colour state is active is named `c1`. The name says nothing about what it tracks, which makes the threshold-switching logic hard to read. It should get a name that states its meaning, with behaviour left exactly as it is.

The boolean `c1` records whether the object is currently in its "color 2" state. When `percentFinal` rises above `minPercentForColor2` while the flag is false, the code sets the renderer's shared material to `matYellow`, enables `volumetriqueVert`, disables `volumetriqueRouge` and sets the flag. The reverse happens when `percentFinal` drops below the threshold while the flag is set. The flag works as a latch, so the swap only happens when the value crosses the threshold. Nothing in the name `c1` tells a reader this, so I'm renaming it to `color2Shown`, which matches `minPercentForColor2`.

This is only a rename. Both comparisons stay strict, so a value exactly equal to the threshold still leaves the state unchanged. The field is private by default and I can't see it being serialized, so renaming it shouldn't affect any saved scene data, though that is worth a quick check. Every use inside the class needs updating. Behaviour shouldn't change, so it is enough that crossing the threshold in each direction still swaps the material and volumes exactly once.